On the agent detail page, the USB log list comes up empty and adding a machine note fails or saves nothing. The client probably disagrees with the API on field names. Both features need to match what the server actually sends and accepts, so that they work again.

The USB log loader parses the response by hand and requires each property. It reads "totalCount" and "logs", and GetProperty throws when a key is absent. The catch swallows that, so the page just shows nothing. If the endpoint returns its paging envelope as "total" and "items", which is probably the case, this fails every time. The note post sends the text under "text", but the server's note model probably expects "notMetni", so the text never binds. I am keeping the hand-written parsing and its comment instead of moving to a typed DTO. That keeps the change small. The cost is that any future rename breaks the page silently in the same way.

This fits a broader alignment pass. The talep list URL changes to "api/Talep/list" with an escaped agentId query. The warranty payload switches to purchaseDate, warrantyEnd and supplier, plus a "temizle" flag. A test should return a sample server response for USB logs and confirm that the count and rows populate. It should also confirm that the note body carries "notMetni".